Several cloud drive operations misbehave. Moving or copying a file, or moving a folder, into a subfolder sends the wrong target folder to the service, because the target's path is passed where the service expects the folder's id. A moved folder comes back as a file, so the listing shows it wrongly. A folder whose type is "album" in lower or mixed case becomes an ordinary folder instead of an album. Ordinary uploads also go through the wrong base upload entry point. Moves, copies, album creation and uploads should all behave correctly.

In the move-directory, move-file and copy-file transactions, the target folder id is taken straight from Path.GetParentPath of the target path. On this drive a path is not an id. For a nested target, the parent path is a string of segments and not the last folder's id. GetDirectoryId is the mapping from a path to an id, so I wrap the parent path in it in all three places. The source id still comes from Path.GetFileName, which is already the item's id, so that stays as it is. The blank-parent fallback to the root id stored by Load must still work. I need to check that GetDirectoryId of an empty path returns something blank, so the IsNullOrWhiteSpace check still picks the root.

When the directory move succeeds, both parent listings are refreshed, and then the transaction ends with a SkyDriveFile built from the result. The moved item is a folder, so callers get the wrong item type. It should be a SkyDriveDirectory built from the same result.

The album check compares directory.Type with "Album" exactly, so "album" from elsewhere falls through to a plain folder. I switch to an ordinal case-insensitive comparison and keep the rule that any other value creates a normal folder. I update the comment to match.

In the upload method, the else branch for ordinary uploads calls base.UploadFile. This method is an override hook, so calling the public wrapper probably re-runs the outer upload logic, transaction handling included, and may dispatch back into this override. Calling base.UploadFileOverride delegates at the right level. I should check the base class to confirm how the two relate.

Tests should cover these cases:
- Moving and copying a file into a nested folder sends that folder's id.
- A move or copy to the root still sends the root id.
- A moved directory is reported as a directory.
- A type of "album" or "ALBUM" creates an album, and "Folder" does not.
- A plain upload reaches the base implementation exactly once.